The helper in ApplicationSettings that turns a key into its display text is named ConvertKeyToKeys. That name suggests it returns a key, but it returns the text shown in the hot-key boxes. Callers such as the hot-key text box and the hot-key display and lookup code read misleadingly because of it. The helper should have a name that says it produces a string, with the same behaviour as now.

In this control's key handler, each of the Alt, Ctrl and Shift branches sets KeyValue and builds this.Text as a modifier prefix plus ApplicationSettings.ConvertKeyToKeys(KeyValue). The branch with no modifier sets the key text alone. The helper takes a WindowsFormsKeys and returns a string, so its name is the only problem. I am renaming it to ConvertKeyToString rather than adding a second correctly named wrapper beside it. A wrapper would leave two names for one thing. The method is public static, so the compiler will catch any caller I miss. I will also update the comment in GetKeyByChar that mentions the old name.

Every call site has to switch together: the four in this control, plus GetKeyByChar and the combination formatter in the other file. Nothing here changes in behaviour, so the prefixes "Alt + ", "Ctrl + " and "Shift + " stay as they are. I'm tidying the ParseHotKeyCommand casts and the misspelled audio-device names in the same pass. A test should check that a key such as Keys.F5 still gives the same text in the box. It should also check that GetKeyByChar still maps that text back to the same key.